In the LCTF view model, the field that stores the port of the open connection is called `_serialNo`, yet it never holds a serial number read from the device. Its doc comment has to warn readers of this, and the comment in the unexpected-disconnect path repeats the misleading name. Anyone reading the connect, disconnect or failure code can easily think a device serial number is being tracked or sent out. The field's name and comments should say plainly that it holds the connection's port number, and behaviour should stay the same.

Today `_serialNo` starts as null. After a successful connect, once every check has passed, it gets the `portNumber` argument, and only then is IsConnected set and polling started. The failure continuation clears it to "", and so does the normal disconnect path. In the unexpected-disconnect path it is passed to `DeviceDisconnectArgs` on the default MvvmLight messenger before it is cleared. The only thing it ever holds is a port string, so the name is wrong. The field's own doc comment already has to say "not a serial number read from the device", which shows the name is the real problem.

I'll rename the private field to `_portNumber` and trim the doc comment so it no longer needs to correct its own name. I'll also update the comment in the disconnect handler that names the field. That way the ordering rule still reads correctly: the notice goes out before the field is cleared, so it carries the port that was lost. The alternative would be to keep the name and only strengthen the comments, but that leaves every use site misleading. Since the field is private, renaming it is a contained change.

The initial null, the "" resets, and the order of assignment, IsConnected and polling all stay exactly as they are. The field is private, so outside code cannot reference it. Reflection or a serializer that looks it up by name is unlikely, but I should still check for one. I'm not sure whether consumers of `DeviceDisconnectArgs` read its value as a serial number. That needs a look, though it is outside this rename. A test should confirm that after a connect followed by an unexpected disconnect, the DeviceDisconnectArgs carries the same port string that was used to connect, and that a later disconnect sends "".